When the destination sign is hidden through the Switcher and later shown again, the newly created sign does not keep the display type that was chosen before. For example, a sign set to VT64x comes back with a default type. The chosen sign type should survive hiding and showing, and the recreated sign should be sized for that type. Otherwise the user has to pick the type again every time the sign is turned back on.

Right now the handler that opens the Switcher declares `disptype` as a local that starts at `FISDisplayType.FIS_DT7_NORMAL`. It only takes the real value when `fisDisplay` is not null. Once the sign is gone, the next time through starts from the default again. When the dialog closes and a new display has to be created, the code calls `SetupFISDisplay(VT64x)` and copies the `VT64x`/`VT628` flags, but it never assigns a `DisplayType`. The recreated sign therefore ends up with whatever type a new `FISDisplay` starts with.

I'll promote `disptype` to a field with the same default. It is still refreshed from `fisDisplay.DisplayType` before the dialog whenever a display exists, so it remembers the last known type across rounds. When a display is created, I assign `disptype` to it and then call `fisInside.SetBigSize()`, since the layout depends on the type. The Switcher also now writes `DisplayType` alongside the flags and calls `SetBigSize()` when a radio button changes, so I do the same here. The layout flags are still read off the old display, so with no display both are false. I'll reword the comment to say that.

The test should pick VT64x, hide the sign, show it again, and assert that the recreated sign's `DisplayType` is still VT64x. I still need to check whether hiding actually nulls or disposes `fisDisplay` on this path, so that the test really exercises recreation.